The security service's names don't match what the code does. The property named SystemUser actually returns the environment's current user, so calls read as if they check a system account rather than the signed-in user. The menu-item check also uses terse names like itm, c and ug, which make the access rules hard to follow. Please rename these so the code says what it means, and do the same readability cleanup in the neighbouring services, without changing any behaviour.

The private property SystemUser only returns environment.CurrentUser, so its name suggests something it isn't. I'll call it CurrentUser. The one-argument GetUserRights passes it with an explicit (object) cast into the overload that takes dynamic user and the item. That cast looks unneeded: an IRSProxyItem converts to a dynamic parameter on its own, and with two arguments only the two-parameter overload can match, so I'll drop it. The systemUser backing field next to the property stays as it is. Whether anything still uses it needs a separate look, not a change here.

In HandleMenuItem the rules are: null Users, or an empty Users list with no usable UserGroups, grants access. Otherwise access comes from a direct ID match in Users or an ID match inside any group's Users. I'll rename itm to menuItem, c to menuUser and ug to userGroup so each loop says what it walks. I'll keep the TypeHelper.PropertyExists checks and the RSReferenceCollectionBase cast exactly as they are, because the point is readability, not a new rule.

The sibling services get the same treatment in the same pass. In the language service, codeKey becomes languageIdsByCode, and I'll update the comments that name it. In the NPS service, the userDict pair becomes fields named for what they send. Tests should pin down that nothing changed: null Users grants access, empty Users with no groups grants access, a direct ID match grants access, a match through a group grants access, and the one-argument GetUserRights still checks the environment's current user.